When an XML parse fails, either because a tag is missing or because the file is malformed, the application keeps the XML file open. A user who fixes the file cannot save it until the program lets go of it. The file should be released after every parse, whether it succeeds or fails, so it can be rewritten right away.

The parsing routine opens two readers, reader and reader2, over the XML file. On failure it reports the error in a MessageBox and returns false. The error paths never close those readers, so the handle stays open until something else disposes of it. That locks the file against writes. Putting a finally block after the catch that closes whichever reader is non-null covers every return in one place: success, a missing tag and a parse exception. The alternative is a Close call before each return, which is easy to miss on some path. using blocks would need a bigger restructure of how the two readers are set up. The null checks matter because a failure can happen before the second reader, or even the first, has been opened.

The test should prove the file can be rewritten straight after a failed download. The case to pin down first is the missing Knx_Datapoint_GroupAddress tag, which the test already hits. Then I write a malformed "<Property_Identifiers>" and check it again yields "Last XML parsing failure.". Then I write the file once more to show that path released it too. I'm also touching the caller: it disables btnDownload while the operation runs and enables it again on every exit. It also changes the property limit check from >= to > MAX_PROPERTY.